When importing a salary structure, the values for a new employee record are stored without the amount range check that the other import paths apply. Out-of-range amounts slip in unnoticed. The import should reject such values with the same per-employee range error message the other paths give.

In the branch for a new record, the SalaryStructure import sets each column through reflection. It does this when the column is active for the current month for the employee's grade, or when the column is "month_daily". The comment says this path skips the amount range check that the other paths apply. So a double value below ValreTo.MinAmountLimit or above ValreTo.MaxAmountLimit is written silently. Other paths would stop the import with an error for the same value.

I'll add the check inside the existing condition, just before SetValue. It applies only when dataType is typeof(double). On failure it returns the same message shape the other paths probably use: the column caption, the RangeBetween resource formatted with both limits, then the emp_t_codeCaption and the employee code. I'll also fix the comment. The comparison is strict, so values exactly at either limit still pass. Non-double columns are unaffected. A test should check that an out-of-range double is rejected with that message and not set, and that boundary values are accepted.